When updating a series in the accounts grid fails, the error page's reference text shows only the series description. That is often not enough to tell which record failed. The invoice number series value from the edited row should also be included in the reference.

In the update handler's Catch block, the code redirects to the page named in Application("PaginaError"). The query string carries back=-1, err=118, a ref built from "Actualizacion de Serie: " plus the text of the CDescripcion TextBox, then the error description and XConsultaSQL. Descriptions may be blank or shared between series, so the ref alone probably does not identify the row that failed. The row also has a CNumFacturaSerie TextBox, which the update most likely writes as well.

The simplest fix is to append that TextBox's text to the ref right after the description. I keep the rest of the redirect the same, so the error page's parsing of err, error and sql is untouched. As written, the two values are joined with no separator, which will be hard to read. I should probably insert one.

Edge cases: FindControl returning Nothing would throw inside the Catch. The values are not URL-encoded, so an ampersand in either one would cut the query string short. That was already true for the description.

A test should force the update to fail and check that the ref contains both values.